An ExtendedBoundField only raises PropertyChanged for "IsChanged" when something is subscribed to its ValueChangedHandler. Bindings that listen through INotifyPropertyChanged alone never learn that the field became changed or went back to its original value. The notification should fire regardless.

In the value setter I compare the changed state before and after the new value. When the field returns to its original state, or first becomes changed, the code invokes ValueChangedHandler with Original or Changed. OnPropertyChanged("IsChanged") is called only inside the null check for that handler. So a view bound to IsChanged through INotifyPropertyChanged, with no ValueChangedHandler attached, never updates. These are two separate notification channels, and the presence of one subscriber should not gate the other. I'll keep the null-guarded handler call as it is and move OnPropertyChanged after it, in both the back-to-original and became-changed branches. I am not removing the guard or merging the two paths.

The test that subscribes and then unsubscribes PropertyChanged should record property names. It should check that "IsChanged" is among them even though no ValueChangedHandler is set. It should also check that nothing more arrives after unsubscribing.